The CSS highlighter mis-colours several common layouts. A selector written directly against its brace, such as "h1{", loses the colour on its last character. A property with a space before the colon, like "color :", is not made bold even when the name is known. Inside a rule block, the character right after a comment is skipped. Each of these makes correct stylesheets look wrong in the editor, so all should colour as the spaced-out forms already do.

The selector pass calls CheckNames with pos2 - 1 as the end, where pos2 is the index of the opening brace. The end is probably meant to be exclusive, so with no whitespace before the brace the last character of the selector falls outside the range. In "h1{" the "1" stays uncoloured. Passing pos2 itself fixes this. The word scanner in CheckNames (probably in another file) also has to end a final word at the range end rather than give up when no space follows, or the fix does nothing.

In the block loop, the whitespace test reads rtb.Text[pos] instead of rtb.Text[i]. So it checks one fixed character and never the current one. It must use i. When a comment is found, the selection covers (pos2 - i) + 2 characters, which ends on the closing slash. Setting i = pos2 + 2 and then letting the for loop add one more jumps past the first character after the comment. Setting i = pos2 + 1 lets the increment land exactly on that character.

For property names, the substring from namePos up to the colon keeps any trailing whitespace, so "color :" never matches cssNames. I trim the end before the lookup and select only the trimmed length, so the bold does not spread into the spaces.

The test should check that "h1{ color: red; }" colours the "1" as a selector, and that the existing assertions for comment, selector, property and value colours still hold.